When a category download fails, because the server returns an error status or the request throws, the sync still reports success. Callers then cannot tell a failed download from a good one. Make failed requests report failure, as the brand download should too.

Today GetCategory returns false only when result.Data is null. On a non-success response it writes the body to _repositoryLogApp, and on an exception it calls ExceptionLog with showMessageError false. In both cases it then falls through to the trailing return true. The summary comment even describes this behaviour, so callers that check the boolean treat an expired-token error as a finished sync. The brand service has the same fall-through and needs the same fix, along with its inline comment.

I return true explicitly at the end of the success branch, once the list has been stored or found empty, and change the final fallback to false. The fallback is now reached only by the logged HTTP failure or the caught exception. Logging stays as it is. I also rewrite the summary. A test should sign up a guest, corrupt the access token, and assert that both GetBrand and GetCategory return false.